The scene the test harness builds for a match leaves out several pieces that gameplay code expects. The main camera looks straight ahead instead of at the pitch. The zoom camera has no controller. The umpire has no sound component. The ball has no trail. The fielder's ball sits at the fielder's feet. The keeper has no way to switch between its standing collider and its fielding collider. Scripted hits, catches, umpire signals and keeper takes should run against a scene that looks and behaves like the real one.

Today MatchScene builds the cameras, characters and ball as bare objects. The main camera sits at (-20, 6, 0) with its default rotation, so it probably faces away from the pitch. "gamezoomcam" is created, but nothing is attached to it. The umpire made for each of the controller and auto objects carries no sound behaviour. The ball gets a collider, a hidden renderer and ballcontroller, and nothing that draws its path. The fielder's "Fielder_ball" stays at the fielder's local origin. The keeper has a ball, an idle zone and a move zone, but nothing that swaps its colliders. The gameplay side now leans on these pieces. The umpire sound class is now called umpiresound. Fielding logic activates and stops fielders by name, and the host can push a body with a velocity. So the scene has to provide matching objects.

The fix is to fill in these objects rather than guard each script against missing parts. The main camera looks at (5, 0, 0). The zoom camera gets a gamezoomcam component. Each umpire gets umpiresound, taken from the UmbireCreation_new_mod component just added, which keeps it on the same umpire that was created. The ball gets a TrailRenderer before it is instantiated, so the copy moved to y = -100 has one too. The fielder ball moves to local (0, 2, 0). The keeper gets a swapcollider whose mainCollider is "keeper collider" and whose secondcollider is "keeper field collider", made with the false flag of Make. That flag probably means the second collider starts inactive, but this still needs a look.

A test should check these things. After building, the main camera's forward vector points toward (5, 0, 0). Both umpires carry umpiresound. The ball clone has a trail. The keeper's swapcollider references both colliders, and only the main one starts active.